The context's policy cache is not safe under concurrent use. When one thread reads the policies while another forces a stale check, the reader can get null back instead of a dictionary. Two readers arriving together on an empty cache can also both query the database. Reads and clears should take turns, so every read returns a loaded set and each clear causes at most one reload.

Today the policies getter checks `_policies` for null and, if it is null, opens a `DBSession` and fills it with `FindPoliciesByContext`. It then returns the field again. `ForcePolicyCacheStaleCheck` simply assigns null. Nothing orders these steps. A clear that lands between the load and the return makes the getter hand back null. Two threads that both see null both run the query, and the last one wins. The `ConcurrentDictionary` protects only its entries, not the field that holds it. Copying the field into a local first would fix the null return but not the duplicate load. So I am adding one private lock object and taking it around the whole check, load and return in the getter, and around the assignment in `ForcePolicyCacheStaleCheck`.

The cost is that cache hits also take the lock, and readers wait while a load runs. I accept that for simplicity. If the query throws, the field stays null and the lock is released, so the next read retries. A clear that arrives during a load waits for it, then nulls the field, so the next read picks up database changes. A test should run many readers alongside repeated clears and assert that no read returns null. It should also check that the query runs only once per clear.